Only one vehicle access test registers the test machine as a PC of the main gatehouse. Other tests that open gate screens, which take their gatehouse from the machine's name, lack that row. Every test using the shared test data should find the machine already registered.

Right now the shared setup in BaseSiCAPWin seeds visitors and sets Usuario.Actual to "admin", but it inserts nothing into PCs. Only IngresoConLosOchoBuscadoresSeGraba inserts a PCs row for My.Computer.Name with 'PRINCIPAL', PermiteConectar 1 and ConectaAutmaticamente 0, guarded by a NOT EXISTS check. The gate screens look up their gatehouse by the machine's name. So any other test that opens one depends on that test's row, or on running after it.

I'll move the row into the base setup next to the visitor inserts, as plain shared data. I'll drop the NOT EXISTS guard because the visitor inserts there have none either, which suggests the setup probably starts from a clean database. That means the per-test insert has to go, or it would add a second row for the same NombrePC. A test should confirm that a gate screen resolves the 'PRINCIPAL' gatehouse without seeding PCs itself.